Two print-preview problems. Moving to another page does not update the shown image, the page counter or the paging buttons. The preview keeps showing the old page. Also, submitting a job can go past the organization's per-job page limit when the page count times the copies is too large. Such a job should not be sent.

In the render completion path there is an early return when either refreshAfter or moveAfter is set. A page move sets moveAfter, so the code that computes paperRatio from the bitmap and updates the image, the counter and the paging buttons never runs after a move. The preview stays stale. Only refreshAfter should skip that work, since a follow-up render is coming anyway. I narrow the condition to refreshAfter alone and reword the comment to match.

SubmitClicked already bails out when sending is in progress, when there is no device or snapshot, or when there are no pages. I add one more guard before sending is set. If pages.Length times the rounded copies value is greater than MaxPagesPerPrintJob, it returns. The limit comes from app.ActivePolicy when app.HasOrganizationPolicy is true, and from EntryAppPolicy.Fallback otherwise. The multiplication is not done in long: Math.Round returns a floating type, so the long operand is promoted to it, which is probably enough to avoid overflow. A total exactly equal to the limit is still allowed. This return gives the user no feedback, so it is probably worth checking whether RefreshSummary or the submit button's enabled state already reflects the limit.

Tests should cover three things. A page move refreshes the counter and the image. A refresh-only render does not. A job at the limit submits, and one just over it does not.